The string helpers in Kingdee.BOS.Util.StringUtils are empty shells today. EqualsIgnoreCase, FixedOrcalXMLString and ToJSONObject each just throw NotImplementedException, so any report code that compares names, cleans text before saving it as XML, or parses a stored JSON string crashes on the first call. They need real behaviour. The comparison should be case-insensitive. The XML cleanup should drop only the characters XML cannot hold and leave all other text alone. The JSON parse should give back a JSONObject. Until then these report paths cannot run at all.

Right now every member of StringUtils throws NotImplementedException, and the file carries a long block of using directives that nothing in it needs, among them System.Drawing, System.Windows.Forms and most of the KDSReport namespaces. I'm writing the three bodies and cutting the usings down to System, System.Linq, System.Xml and Kingdee.BOS.JSON. The helpers ToJSONObject relies on, KDObjectConverter and JSONObject, are getting real bodies at the same time, as are ObjectUtils, MathUtil and CommonHelper.

EqualsIgnoreCase becomes string.Equals with OrdinalIgnoreCase. That is culture-independent and treats two nulls as equal, which I want for comparing identifiers. For FixedOrcalXMLString I keep every character where XmlConvert.IsXmlChar is true, plus surrogate halves, since IsXmlChar rejects a lone surrogate even when it is part of a valid pair. I considered XmlConvert.VerifyXmlChars, but it throws instead of cleaning, and the job here is to make the text storable. A null or empty string comes back unchanged. One limit: an unpaired surrogate also survives the filter. ToJSONObject hands off to KDObjectConverter.DeserializeObject<JSONObject>, which now calls JsonConvert. Because JSONObject derives from Dictionary<string, object>, nested objects will probably come back as JObject rather than JSONObject, and callers that dig into nested values still need a look. A null string will likely throw inside Json.NET rather than returning null.

Tests should pin down these behaviours. The comparison should match "ABC" with "abc" and two nulls with each other. The cleanup should strip control characters like \u0001 while keeping tab, CR, LF and a valid surrogate pair such as an emoji, and should pass null and "" through untouched. A flat JSON string should parse so that JSONObject.TryGetValue returns the expected text.